Coming back on the 2nd, 3rd and 4th day should count from the first day the game was played. Today every quit overwrites the stored date, so each session resets the count and players who return on later days miss those day actions.

On quit, after `GoogleIAB.unbindService()`, the Tapjoy component always writes `System.DateTime.Now.ToBinary()` into the "lastDate" pref. The day checks measure from that value. So it really records the most recent session, not the first one, and quitting on day three moves the baseline forward to day three. The simplest fix is to write the date only when "lastDate` is still empty. A non-empty string means the first day is already recorded, and quitting then leaves it alone. I would rather guard the write than keep a second pref, because every existing reader already treats "lastDate" as the baseline. The edge case is a brand-new player with no stored date. That player must still get today's date saved on quit.

The test's name should say that it counts from the first day. After the loop, which ends with "lastDate" three days back, one more `Play.Restart` must still log "played4thday", which shows that quitting kept the old date. Then a fresh `Play.Start()` followed by a restart should, probably because the prefs start out empty, store a date within a minute of now.